A cabinet that has been disposed stays cached and keeps its old cabinet info. Asking for its files again finds no extracted copy on disk. Separately, extracting an empty file list throws before anything happens. Disposed cabinets should re-extract on demand, and an empty list should simply log no file names.

The extraction logging computes the padding width with fileRows.Max over the id lengths. Max throws on an empty sequence, so calling ExtractFiles with no rows fails at the logging step. I'll project the lengths and use DefaultIfEmpty before Max, so the width becomes zero and the foreach logs nothing. I prefer that to an early return, because the header lines still get written and any later work in the method runs unchanged.

FreeManagedResources deletes the extracted cabinet file and the contents folder. However, the object probably stays in AllMediaCabinets and keeps its _CabinetInfo, so a later lookup likely treats it as ready and skips extraction. I'll remove it from AllMediaCabinets and null _CabinetInfo before the deletes. How lookups repopulate the cache still needs a look. A test should call ExtractFiles with an empty array and dispose through a file row's Media. It should then extract that file again, check its contents, and clean up afterwards.